TorreTix has a cloud sync service that can use Google Drive, but the Settings page gives users no way to set it up. There is nowhere to enter the Google Drive OAuth client id and secret. There is also no way to sign in or out, and nothing shows which Google account is connected. Users need all of this in Settings, alongside the existing licence and AI provider sections, so Drive sync can be turned on without editing config by hand. The page should also make clear that a newly saved client only takes effect after TorreTix restarts.

SettingsViewModel covers spell and grammar checking, editor preferences, theme, the licence and the Anthropic and OpenAI provider settings. It takes its services through the constructor and reads every value from ISettingsService in the constructor. Nothing in it knows about Google Drive. Meanwhile the app startup now registers a GoogleDriveProvider singleton, exposes it as the ICloudStorageProvider and registers CloudSyncService. That provider is built once from the "GoogleDriveClientId" setting and the "GoogleDriveClientSecret" secret. So the settings page is the missing piece. It must write those two values and drive sign-in against that same provider instance.

I'll inject GoogleDriveProvider into the constructor next to the two LLM services. I'll add three observable properties. The client id is loaded from settings with an empty default. The client secret always starts empty, which matches how the API key fields behave. The third is an account line for display. A SaveGoogleDriveClient command stores the trimmed id with Set. It stores the secret with SetSecret, but only when the field is not blank. The field is then cleared, so a later save that only changes the id keeps the stored secret. The status text says the client is used from the next start.

The reason for "next start" is the way the provider is registered. The provider gets its id and secret once in the DI factory. Other services share it as the ICloudStorageProvider, and CloudSyncService probably holds on to it. Rebuilding or swapping it from the settings page would mean a factory or mutable credentials on the provider, and every consumer would have to cope with the swap. Telling the user to restart is much smaller and honest about when the change applies. The sign-in failure message repeats that hint, because a failed sign-in right after saving a new client is the likely confusion.

SignInGoogleDrive awaits SignInAsync with CancellationToken.None and looks at the bool it returns. On success it clears the status. Otherwise it sets the explanatory message. Either way it refreshes the account line. SignOutGoogleDrive awaits SignOutAsync and refreshes. RefreshGoogleDrive reads IsSignedIn and AccountEmail. The email can be null even when signed in, so the line falls back to "a Google account" rather than printing nothing. I also call the refresh in the constructor after RefreshLicense, so the page shows the real state on first open. Edge cases: an empty saved client id probably makes sign-in fail, and the user then sees the failure text. An exception thrown out of SignInAsync is not caught here, so whether the provider returns false or throws still needs a look.

Other things have to change with this. The settings view needs fields bound to the id and secret, buttons for the three commands, and a place for GoogleDriveAccount. Any test or code that builds SettingsViewModel directly needs the extra constructor argument. I'll also update the class summary to mention Google Drive sync.

Tests should pin down a few things. The client id loads from settings with an empty default. Saving trims the id and writes it with Set. A blank secret field never overwrites the stored secret. The secret field is emptied after saving. A failed sign-in sets the explanatory status, and a successful one clears it. The account line shows "Not signed in", "Signed in as" with the email, or the fallback text when the email is null.